When I adjust extrusion shift plans, the new shift plan rows are saved without the right speed and switch time. The line's resource settings are looked up as monthly data, but the plans are indexed by week, so the wrong resource row is found or none at all. The speed and switch time that are found go onto the previous plan instead of the new one, which overwrites values that were already correct. Each adjusted shift plan should carry its own line's weekly speed and switch time, and earlier plans should stay as they are.

In AdjustMrpExShiftPlan, each adjusted shift plan gets a previousPlan through LastOrDefault. It then looks up a ProdLineExInstance by ProductLine, Section as Item, DateIndex and DateType, and passes TimeUnit.Month as the date type. The shift plan's DateIndex is a week index, the same kind of value the week-based tests build from DateTimeHelper.GetWeekOfYear. Pairing a week index with the Month date type probably matches nothing, or matches the wrong row. After the plan start and window times are set, the code writes MrpSpeed times SpeedTimes and SwitchTime onto previousPlan and then creates shiftPlan. So the new row is saved without these values, and the earlier plan's values are overwritten.

There are two fixes, and both are small. The lookup should ask for TimeUnit.Week, so the date type matches the week DateIndex. The speed and switch time should be assigned to shiftPlan before genericMgr.Create. I don't want to change the query to ignore DateType. The instance table probably holds rows for more than one time unit, and the plan is weekly. Assigning to shiftPlan also removes a dependency on previousPlan being non-null when these lines run. Since previousPlan comes from LastOrDefault, the first plan of a shift could otherwise hit a null there. The null handling of prodLineExInstance itself, including the virtual-section path the comment describes, still needs a look.

Several related changes go with this. The class becomes partial, and extrusion plan logic lives in more than one file. I'm dropping the unused usings. I'm also removing the workingCalendarMgr property from this part, so I need to check that nothing here still uses it, and that any injection that depends on it is still provided wherever the class needs it. In other files, the shift plan sequencing now decides by ProductType rather than Shift whether a row keeps its own line, and the previous-release query uses each master's ProductLine. Those changes are related but separate.

A test should seed a week-type ProdLineExInstance for the line and section, with a speed factor and switch time that differ from the previous plan's values. It should then run AdjustMrpExShiftPlan and check that the created shift plan row has Speed equal to MrpSpeed times SpeedTimes and the seeded SwitchTime. It should also check that the previous plan's Speed and SwitchTime are unchanged in the database.